The direct DocStore access class opens a MySQL connection in each of its three methods: the constructor's row count, reading a document by id, and updating a document by id. The connection is closed only if every step succeeds. If opening, running the command or reading the result throws, the connection is never closed or disposed and stays held until garbage collection. Repeated failures can drain the connection pool or leave server sessions hanging. Each of these methods should release its connection on every path, whether it returns normally or throws, and behaviour on success should not change.

Today each method creates a MySqlConnection, opens it, builds a command and runs it. The constructor runs ExecuteScalar on a COUNT(*) and throws the value away, so it probably exists only to check reachability. VratDocStore runs ExecuteScalar and returns the result cast to byte[]. UlozDocStore runs ExecuteNonQuery with the @Doc and @Id parameters. Close() is the last statement before the return in each case. Any exception from Open or from executing the command skips it, because there is no try/finally and nothing disposes the connection.

The smallest fix is to wrap each connection in a using block so Dispose runs on every exit. I considered adding try/finally with Close, which works too, but using is shorter and is the usual .NET idiom. I will leave the explicit Close() calls in place. They do no harm before Dispose and keep the success path reading as it does now. In VratDocStore the return moves inside the using block. Dispose still runs after the value is computed, and the byte[] is already materialised by ExecuteScalar, so nothing depends on the open connection afterwards. I am not wrapping the MySqlCommand in its own using. It would be tidy, but the leak that matters is the connection. I am also not changing the queries, the parameter handling or the fact that the constructor's count goes unused.

Other files in the same set of changes handle server error responses and executable downloads, but none of them needs anything from this class. A test should check two things. First, after a failing command, for example against a missing table or through a closed server, the connection is released and the pool does not grow. Second, a successful read or update returns the same bytes and writes the same row as before.